The verification result's temperature and pressure are filled in by the processor from sensor readings. They overwrite the values that the verification logic itself sets, such as 20 and 101.3 in the demo run. The processor should leave these fields to the verification logic, so the reported conditions match what the run used.

Right now VerificationProcessing opens a db context and calls db.Sensor.SelectSensorsData(). It looks up the sensors whose Guids match the "TemperatureSensorId" and "PressureSensorId" parameters and writes their Param1 into r.Temperature and r.Pressure. If a sensor is missing, it writes 0. So whatever the verification logic put there beforehand gets clobbered, often with zero on a rig that has no configured sensors. The processor's job is the chromatographic part: channel parameters, peak times and areas, ОСКО, detection limit and detector norms. Ambient conditions belong to the logic that runs the verification.

I'll drop the sensor lookup and both assignments, keep the concentration lookup and the chromatogram loop in the same using block, and note in the summary that the verification logic sets temperature and pressure. Whether the logic actually assigns them in every path still needs a look. The demo test should assert Temperature 20 and Pressure 101.3 next to the component and area count.